The web-server classes pass message categories to their list-box output routine as bare integers: 100 for debug output, 101 for a message box shown to the user, and 102 for a user-visible list-box line. Nothing ties these numbers together. A typo or an unknown value compiles without complaint and the message simply vanishes, and readers have to work out what each number means. The message category should be a named, type-checked kind that the compiler enforces at every call site and in the handler. Which messages appear where must not change.

Today Serverhandling declares a private delegate MainWin_ListBoxTextAusgabeDelegate taking (string MeldeStr, int Type) and binds it to ListBoxTextAusgabe. Every report in Run, sendText, the file-sending path, the socket-send catch blocks and getContent goes through Dispatcher.BeginInvoke on listBoxMeldungen with an object array of the string and a literal integer. ListBoxTextAusgabe then branches on that integer. 101 pops up a MessageBox. 102 appends a numbered line to listBoxMeldungen and scrolls to it. 100 does the same only when DebugMeldungenAnzeigen is true. Server and Accept carry their own copies of the same delegate and handler with the same three numbers.

The trouble is that these numbers are magic values passed through an object[]. BeginInvoke with object[] is loosely typed. The compiler cannot check that a category is one of the three the handler knows, and any other value falls through every if and silently drops the message. The meaning of 100, 101 and 102 lives only in the handler's comparisons. I want a named enumeration, TEXTAUSGABE_TYPE, with members Debug, UserMessageBoxMeldung and UserListBoxMeldung. I will use it in the delegate signature, the handler parameter and every call site, mapping 100 to Debug, 101 to UserMessageBoxMeldung and 102 to UserListBoxMeldung.

I could add named integer constants instead, but the parameter would stay an int and still accept anything. An enum gives the delegate and handler a real type. One caveat: because the arguments travel in an object[], a leftover raw int at a call site is not a compile error. BeginInvoke would probably fail at runtime with an argument-type mismatch. So I have to convert every call site, not just the signatures. In Serverhandling that means the empty-request branch, the missing-index-file branches, the 404, both 400 paths plus the Not-supported path's echo of req, the catch-all with its echo of req, the two socket-send catches, the FileStream IO error and the getContent wait message. Server and Accept need the same treatment in their delegates, handlers and calls, including Server's 101 for the port-already-in-use case. The speech code has a separate list-box delegate that also uses 101. That 101 is a list-box action code, not a text-output category, so it belongs to its own enum, SPEECH_LISTBOX_AKTION.Add, and must not be folded into TEXTAUSGABE_TYPE.

Where the enum lives matters, because all three classes need it. It probably belongs in the shared namespace WebServerWpf_1. Whether the underlying values should keep 100–102 is a choice. Nothing in these handlers relies on the numeric values once every comparison goes through the enum. Keeping them could still help if anything else persists or logs the raw numbers; that needs a look.

Behaviour has to stay the same. The MessageBox branch and the two list-box branches keep their bodies. The debug branch is still gated by DebugMeldungenAnzeigen. The handler still uses separate if statements rather than else-if, and each category matches exactly one branch, so nothing is shown twice.

A test should check each category. Debug adds a numbered line only when DebugMeldungenAnzeigen is set. UserListBoxMeldung always adds a line and advances LineCounter. UserMessageBoxMeldung shows a box and adds nothing to the list. It is also worth driving a request that hits a missing index file, confirming the localized Str_WebServer_Htm_Datei_Nicht_vorhanden text still lands in the list box. I would also check that no BeginInvoke call still passes an integer, since only a runtime failure would reveal one.